Snowflake synchronization should bring in more of what Snowflake holds: primary and unique keys, routine parameters, and loads from stages recorded in the copy history, so they carry lineage. Today the documentation for Snowflake sources misses them.

Right now SynchronizeSnowflake is a single internal class deriving from SynchronizeDatabaseQuery and implementing ISynchronizeDatabase, with its own commands object. It does not reference the Snowflake model namespace (spelled Brivitro.Model.Data.Snowlfake, an unclear spelling I keep so it matches). The new reading needs that namespace's types: SnowflakeConstraint, built per row of SHOW PRIMARY KEYS and SHOW UNIQUE KEYS; the unique-constraint and copy-history synchronization objects; and SnowflakeParameter. So I add the using directive and mark the class partial. That lets the key, parameter and copy-history logic live in its own part rather than swelling this file, and the base class and interface stay unchanged.

Edge cases sit in the mapping. A key_sequence that does not parse becomes null. Primary keys map to type "P" with IsPK set, and unique keys map to "U". Tests should pin those mappings, the column order from key_sequence, and that constraints come through enabled. I probably still need to check where the partial's entry points are called from.